The step-script driver cannot reload saved rewards or read and change game settings, so scripts cannot exercise those paths. Scripts need a step that reloads and prints the saved rewards, and a step that shows a named setting and can switch it on or off.

The step loop reads each step, splits it into words and switches on the first word. It already covers option, rest, reward, shop and upgrade by calling into Host and printing a short indented result. Nothing there touches reward reloading or settings, so both need new cases. I'm relying on Host to provide ReloadRewards, returning something printable, and a Settings dictionary keyed by name whose values have Read and Write. That part still needs to be added or checked in the host code.

For "reload" I join the saved entries with " | " so each reward stays readable. For "setting", I look up words[1]. If the name is unknown, I throw an ArgumentException that lists the valid keys, which beats failing silently. A third word writes the value: "on" in any case means true, and any other word means off. Then I always print the current state. A test should cover reading alone, writing on and off, mixed-case "On", and an unknown name raising the error with the key list.